On the transport allotment page, entering an enquiry number that matches no student shows "Student not found", but the previously looked-up student and the unmatched number can stay in the form. Saving could then allot transport against the wrong record. A failed lookup should leave nothing saveable.

Today, when the person lookup returns no rows, the page only clears tbdept, shows the "not found" alert and returns false. The typed number stays in its box, and ViewState["AppNo"] probably still holds the application number from an earlier successful lookup. Save likely checks that state, so it would pass and write a Traveller_Allotment row for the wrong student. I'll make the not-found branch also blank the field the user typed into (tbpname for a code lookup, otherwise tbenqno) and reset ViewState["AppNo"] to null. Resetting the state is the real fix. Clearing the box is what the user sees.

The test extends the existing allotment scenario. It sets a seat number, posts an unknown enquiry number and expects "Student not found". Saving must then report "Please fill all the details", and no row may exist for that roll number.